Many forms across the project name their closing handler Form1_FormClosing, a leftover from a template, even though none of them is Form1. That makes the handlers hard to tell apart in searches and stack traces. Each handler should carry its owning form's name.

The cancelarmo constructor subscribes FormClosing to a method called Form1_FormClosing. That method cancels the close unless Program.cancelar is "SI". The handler works, but the name is misleading. The same template name appears in the Alerta, Alerta2, Input and several MenuOperador forms. Searching for Form1_FormClosing, or reading a call stack, gives no hint which form is involved. I am renaming it to cancelarmo_FormClosing, the FormName_EventName pattern the designer generates, so it matches the other forms being renamed now.

This is a private member, so only two places in this file need updating: the declaration and the += subscription in the constructor. The body and its behaviour stay exactly the same. I still need to check the designer file for any wiring by the old name, and any comments that mention it, because a leftover reference would break the build. There is nothing new to test. A build, plus a check that closing is still blocked while Program.cancelar is not "SI", is enough.